The annotation components still refer to card types and levels by inconsistent, older identifiers. Annotation uses ISHType.CMAnnotation with ISHLevel.Da, while Reply uses ISHType.CT_ANNOTATION with ISHLevel.ANNOTATIONREPLY. The other component classes use the ISH-prefixed naming, such as ISHType.ISHPublication. Annotations and their replies should be constructed with the standard annotation type and the matching annotation and annotation-reply levels, so that these cards are typed the same way as everything else. Stale using directives in these files should also be cleared out.

Right now Annotation's three constructors (the new-card one, the card-id one and the card-id plus IProjectConfiguration one) all pass ISHType.CMAnnotation and ISHLevel.Da to the base class. Reply passes ISHType.CT_ANNOTATION and ISHLevel.ANNOTATIONREPLY. So the two classes name the same annotation type differently. Newer classes such as PublicationLogical and EDT already use the ISHType.ISHPublication / ISHModule style. Annotation's level name, Da, is unclear.

I'll point every constructor at ISHType.ISHAnnotation. Annotation gets ISHLevel.Annotation and Reply gets ISHLevel.AnnotationReply. Both cards then share one type and differ only by level, which seems to be the intent. I'd rather rename at the call sites than add aliases in the enums: aliases would keep two names for one value and leave the confusion in place.

This probably goes with enum members being renamed or introduced in Core, so I need to check every other use of CMAnnotation, CT_ANNOTATION, Da and ANNOTATIONREPLY across the project.

While I'm here, I'm dropping usings that no longer seem needed: Core.DataObjects and Core.ErrorHandling in Annotation, Core.Dacl in Reply. I'm also adding Core.FieldValueObjects.Base to Annotation, which it probably needs for a base field-value type. I must confirm it still compiles without the dropped namespaces.

The constructor bodies stay the same, including the NAME-only-for-new-cards behaviour. A test should construct each constructor variant and assert that the resulting card reports ISHAnnotation with the right level. It should also check that a loaded annotation still resolves its stored name.